In the data grid's status bar handler, the local variables named tC and tC2 that hold the total record count and the selected cell count say nothing about what they contain. Readers have to trace them back to work out their meaning. Give them descriptive names so the status text logic reads clearly, with no change in behaviour.

The handler builds _model.StatusInfoText in two branches. The selection branch computes firstRowIndex and lastRowIndex from DataGridHelper.GetRowIndex plus one. It stores dg.Items.Count in tC and dg.SelectedCells.Count in tC2, then formats "Selected … Cells | First Record: … | Last Record: … | Total Records: …". The other branch stores dg.Items.Count in tC again and shows "Record X of Y". The cryptic names are the only problem. I'll rename tC to recordCount and tC2 to selectedCellCount. The same name goes in both branches because they hold the same value, and each is a separate block-scoped local, so there is no clash.

I'm considering whether to inline the counts straight into the interpolated strings instead. Named locals keep those long format strings readable, so I'm keeping them. The message text, the +1 offsets and the exception handling all stay exactly as they are. A test should only confirm that both status strings come out identical to before for the same selection.